Shapes with only the top corners rounded, or only the bottom corners rounded, come out wrong unless the rectangle starts at y = 0. When the rectangle is placed lower on the surface, the straight sides stretch up to, or stop at, a fixed height instead of following the rectangle. This gives stray lines or shapes that are too short, for example on tabs or panels drawn away from the top edge. Both shapes should follow their rectangle wherever it sits, the same way the fully rounded rectangle does. The comments that describe the current absolute-coordinate behaviour should be corrected too.

`CreateRoundedRectanglePath` rounds only the top corners, and `CreateRoundedRectanglePath2` rounds only the bottom ones. Both are currently written as if the rectangle always starts at y = 0. The top-rounded version draws its left side from `rect.Bottom()` up to `radius` and its right side from `radius` down to `rect.Bottom()`. It only draws each side when `rect.Bottom() > radius`. The bottom-rounded version runs its sides from `rect.Y` to `rect.Height - radius`. The doc comments even record this as intended: "use radius as an absolute y value" and "ignores rect.Y". The corner arcs, though, are placed from `rect.X`/`rect.Y` and `rect.Right()`/`rect.Bottom()`, so they move with the rectangle while the sides don't.

That mismatch is the bug. For a rectangle with a positive Y, the top-rounded shape's sides end at `radius`, which lies above the rectangle. The path shoots up past the arcs and then jumps back down to them. The bottom-rounded shape's sides stop at `rect.Height - radius`, which is above where the bottom arcs start. `CloseFigure` and the implicit joins then cut diagonally across the shape. The guard `rect.Bottom() > radius` is also wrong once Y is not zero. It compares a bottom coordinate against a length, so it can keep a side that should be dropped.

The fix is to express every side endpoint relative to the rectangle. The top-rounded shape uses `rect.Y + radius`. The bottom-rounded shape uses `rect.Bottom() - radius`. The guard in the top-rounded case becomes `rect.Bottom() > rect.Y + radius`, which means "height exceeds radius". In the normal-width branch of the bottom-rounded case, the guard changes from `rect.Bottom() > radius` to `rect.Bottom() > rect.Y + radius`. The wide branch of the bottom-rounded path already guards with `rect.Height - radius > 0`, which is relative and means the same thing, so I only change its endpoints. I could instead translate the rectangle to the origin, build the path, and then transform it. But the arcs are already computed in place, and changing only the endpoints and guards keeps the code shaped like the fully rounded path. At Y = 0 every new expression reduces to the old one, so callers that draw at the top edge get identical geometry.

The edge cases are these. When the radius is at least the height, the sides are skipped and only the arcs remain, which is the same as now for Y = 0. Each function has a branch for when the diameter reaches the width, which draws half of an ellipse fitted to the whole rectangle. Its sides need the same relative endpoints. Whether those endpoints meet the ellipse's start point exactly is a separate question that I am leaving alone. A negative Y should work naturally, since nothing assumes Y is non-negative any more.

The same two helpers exist in the native graphics backend, with `r.GetBottom()` and `r.GetRight()` in place of the calls used here. They have the identical absolute-coordinate mistake, so I am changing them in step with this file so that both backends draw the same shape. I also want to rewrite the two doc comments so they describe the relative behaviour. The old wording would otherwise document a bug.

A test should build each path for a rectangle with a non-zero Y, say 50, and a radius smaller than half the height. It should then check that the path's bounds equal the rectangle, with no point above `rect.Y` or below `rect.Bottom()`. It should also check that the vertical segments end at `rect.Y + radius` for the top-rounded shape and at `rect.Bottom() - radius` for the bottom-rounded shape. A second case at Y = 0 should confirm the output is unchanged. A third, with the radius larger than the height, should confirm the side segments are left out.